The laboratory reply handlers in the networking code (opening the lab, refreshing it, the three tool actions, and the two reward replies) do more than they should. Besides reporting errors, applying lord info, rewards and achievements, each one also writes tool state into LaboratoryManager and fires laboratory events. The network layer should not own laboratory tool state. These handlers should keep only their error alarms and the lord, item, gene, creature and achievement updates they already make. The laboratory side should be the only place that updates tool state and tells the UI.

Today the two info handlers, the open one and the refresh one, check r.ERROR. On an error they raise AlarmManager.instance.AlarmServerMessage and return. On success they call LaboratoryManager.instance.UpdateToolInfo(r.info) and then fire an event: UpdateLaboratoryOpenComplete for the open, and UpdateLordInfo(LordFlag.Laboratory) for the refresh. The three tool-action handlers apply lord info, push r.info together with r.multiple into UpdateToolInfo, update achievements, and fire the Laboratory flag. The two reward handlers do much the same with r.lab_info, around the item, gene and creature rewards.

The need is to take laboratory tool state out of the network layer. Every one of these handlers is a second writer of that state, alongside whatever the laboratory code does itself. I'll drop the UpdateToolInfo calls and the laboratory events from all seven handlers. I considered keeping the events and dropping only the state writes. I'm not doing that, because an event announcing laboratory changes that this handler never made would send listeners to re-read state nobody refreshed.

In the two info handlers, once the success path is gone, the early return after the alarm does nothing. I'll remove it too, which leaves each handler as a plain error report. In the action and reward handlers, the rest stays exactly as it is: the error check and its return, ApplyLordInfo(r.lord_info), the conditional UpdateItem and UpdateGene calls, the creature reward block with RewardPopupManager.instance.PlayReward(), and UpdateAchievements with the same arguments as before.

The main risk sits outside this file. Any screen that waited for UpdateLaboratoryOpenComplete, or for LordFlag.Laboratory, to redraw tools will no longer hear it from these replies. I still need to look at where the laboratory code gets its tool info and raises those events after this, and whether r.multiple is still used by anything. Some other sub-state may also have been reaching the client only through these handlers. If so, it will probably need another path. The reply classes keep their info and lab_info fields, but nothing in these handlers reads them now.

Alongside this, the other networking partials are dropping similar post-success events, such as the nickname check and the game agreement. They also set gold directly instead of going through SetGold, and the mail handlers, which now use m_kind, are paired with new MailEventType values. This laboratory work fits that same pass over the handlers, but it doesn't depend on those pieces.

A test should pin down a few things. On an error reply, each handler still raises the server alarm and changes nothing. On success, the info handlers don't touch LaboratoryManager and fire no laboratory event. The action and reward handlers still apply lord info, rewards and achievements exactly as before, but neither call UpdateToolInfo nor fire LordFlag.Laboratory.